The sanctuary room pick hashes the area name with FNV-1a, but the variable names read oddly. The running hash is called `part` and each character is called `step`, so the code is harder to follow than it should be. I want the names to say what the values are, with the picked room left the same on every peer.

The method folds each UTF-16 char of `area` (or an empty string when it is null) into an FNV-1a hash. It starts from the offset basis 2166136261u, XORs in each char and multiplies by 16777619u. It then XORs the result with `room`, casts it to int and passes it to `CoopRandom.ForRoom` with `Purpose.SanctuaryRoom`. Calling the accumulator `part` suggests a piece of something, and calling a character `step` suggests a loop index. Neither fits. I'll rename them `hash` and `c`, which match the FNV-1a comment above them. Every peer has to reach the same index, so the arithmetic, the unchecked cast and the `Math.Min(count - 1, ...)` clamp must stay exactly as they are.

This is only a rename of locals, so there are no callers to update. A test should pin the index for a fixed `runSeed`, `room`, `area` and `count`. It should also cover a null area, which must behave like an empty string, so that any later change to the hash shows up at once.